In the rift profit response handler, the local variable that holds the spent time read for each entry is named costG, which says nothing about what it holds. Only the comment explains that it is minutes. The variable should say this itself, so readers don't misread it as a cost or a currency.

The handler loops over the member count with a != comparison against tempNum. For each member it reads a byte count timeLength. Then, for each of those entries, it reads a byte into costG and a short into profit, and adds the pair to riftProfitTipsItemModel.profitTime. The inline comment marks the byte as time spent in minutes, and the existing note says the minutes serve as dictionary keys. The name costG hides this: "G" reads like gold or some cost unit, which is why the comment is needed at all. Renaming it to costMinutes makes the key's meaning plain where it is used in profitTime.Add.

This is a rename only. Both variables stay declared outside the loops and are overwritten on each entry. The read order, the types, and the Add call are unchanged, so parsing and the behaviour on duplicate minute keys stay the same. The variable is local to this method, so nothing else needs updating. A parsing test over a sample message should give the same profitTime contents as before.